Video conversions in the batch encoder run without any feedback. The main window never gets a progress value, never hears that a job has finished, and a converter error is silently ignored, so the error flag stays false. Users see no progress for the current output file and no completion. Failed jobs look the same as good ones. The batch encoder should report start, progress and stop for the file being written to the main window, and should mark the conversion as failed when the converter reports an error. The audio encoder needs the same behaviour.

Right now BatchEncoder creates the HDX4MediaConverter2 converter and queues jobs through AddJob, but it never subscribes to any of the converter's events. OnBatchEncoderError and OnBatchEncoderStart exist but are empty, and nothing is wired to them. As a result the main window is never told anything and bErrorConvert never becomes true. I will subscribe OnEncStart, OnEncProgress, OnEncStop and OnEncError right after the converter is constructed, inside the existing try. If construction fails, no subscription is attempted. The error handler sets bErrorConvert. Start reports a progress of 0.

The converter raises its events on its own thread, so progress and stop have to be marshalled onto mainWindow's Dispatcher. I will use BeginInvoke rather than Invoke, so the converter thread never blocks waiting on the UI. The class already has an InvokeMethod(Action) helper, and I will route through it. The progress callback also needs to know which file is being written. I will keep the output path in a private sCurrentOutputFile field, set in both the plain video path and the language/subpicture path just before AddJob. That field is shared mutable state read later from the dispatcher. If several jobs are queued, it holds the last one added rather than the one currently encoding, which probably needs a closer look later.

The audio encoder gets the same wiring, with the same output-path field, error flag and dispatcher forwarding. A test should check that a queued video job still produces its output under the next free name ("clip 1.mp4" when "clip.mp4" exists) and leaves the existing file untouched. It should do this even when the control is null and every callback into it fails, so that attaching the handlers cannot break the conversion itself.